When a version 4 salary declaration is processed, the KTGAMC salaries element gets cast as the version 5 schema type. V4 documents should convert through their own V4 type, so their KTGAMC salary data is read correctly and does not break or get misread.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral KTGAMCSalariesType wrapper. The V5 entry casts to Xsd.SalaryDeclaration.V5.KTGAMCSalariesType, which is right. The V4 entry also casts to the V5 type, which looks like a copy-paste slip. The fix is to have the V4 lambda cast to Xsd.SalaryDeclaration.V4.KTGAMCSalariesType. That assumes the wrapper has a constructor overload taking the V4 type. It probably does, since the other dictionaries in this namespace follow the same per-version pattern, but I still need to check that it compiles and wraps the V4 object rather than converting it lossily.

A full rewrite is not needed; the mapping table is the right design and only this entry is wrong. A test should feed a V4 KTGAMC salaries XElement through CastXElement[ElmVersion.V4]. It should check that the wrapper exposes the V4 values, including any element whose namespace or shape differs from V5. A matching V5 case guards against regressions.